When several prescriptions are printed together in one report, each printed prescription should list its own drugs and its own payment levels. It must never repeat another prescription's drugs and levels. Otherwise the printout does not match what was written for the patient.

The report already has ustawLekarstwaIOdplatnosci, which fills the drug and payment-level fields from a Prescription. I still need to check where it is called today. Probably it runs once for a single prescription, so every detail row after that keeps the same values. The Detail band is multi-column with an across-then-down layout, so one report can hold several prescriptions. The fields have to be refreshed for each row as it prints.

The natural place is the Detail band's BeforePrint. There, GetCurrentRow() gives the prescription about to print, and I pass it to ustawLekarstwaIOdplatnosci. I guard with a type check so a missing or foreign row leaves the fields alone. The handler must also be attached in the designer initialisation. A test should print two prescriptions with different drugs and confirm each one shows only its own drug.